The per-unit task counter shows up during the Evening phase. It belongs in the Morning phase, when units take on tasks. It should appear for non-hungry units at the start of Morning, reset to zero, and stay hidden in every other phase.

UnitTaskCount listens to GameManager.PhaseChanged. When the phase is GamePhase.Evening, it activates itself only if the linked unit's state is not UnitState.Hungry, and it sets taskAmountText to "0". In its setup it subscribes first, then deactivates itself if currentPhase isn't Evening. That order lets an inactive counter still receive phase changes. The only thing wrong is which phase it targets. The count is meant to track work during Morning, so I'm changing every Evening check to Morning and keeping the structure as it is.

Both places need the switch: the phase handler and the initial visibility check. If I changed only one, a unit spawned mid-Morning would start hidden, or one spawned in Evening would start visible. The class summary and the reset comment get updated to match. The non-Morning branch of the handler probably hides the counter, but I should confirm that. A test should check that entering Morning shows the counter only for non-hungry units and resets it to "0", and that entering Evening or any other phase hides it.